The survival tests have grown into one long job test. It wins area 1's stages, plays a round to set a record, then uses an elixir, suspends, resumes and ends the run. That mixes the player's path to a record with the rules for an open run, and a failure in the early steps hides the later checks.

I want the run's own rules tested on their own, starting from a run already saved at round 2. The test should show four things:
- the game resumes there on start;
- an elixir heals the deck and one is used up;
- suspending closes the game and keeps the round;
- ending discards the run.

The job test should keep only the record.

Today BattleJobs' SurvivalRoundsKeepARecordUseElixirsAndResumeAfterSuspend does everything in one go. It seeds a frost-dragon deck, marks area 1 active and won, adds elixirs (item 25) and plays the first survival round. It then checks the new record and round 2, heals with an elixir, suspends, restarts and ends. Every rule after the record depends on the whole earlier flow working.

In BattleRules I'll add a test that seeds the mid-run state directly. It opens survival using the same deck and opening the slimmed job test relies on. It adds three elixirs, sets Save.survItm to 3 and drops pals[0].hp to 1 so the heal has something to do. It sets Save.survArea and Main._area to 1, survNow to 1 and Main._noStg to -2, then calls Save.SaveSceneCamp. Starting the game should then land on the battle screen showing "Round 2".

The test then checks the following:
- Main.OnClickBtnItm plus OK gives "Your deck is fully healed."
- End followed by two OKs suspends, and Engine.Quitting is true.
- After a restart the screen still shows Round 2, and (survNow, SuuItm0(25)) is (1, 2), so the used elixir stays spent across the restart.
- End, OK, Cancel discards the run, and after one more restart survArea is -1.

The survs record, the Capital of 650 and the leaderboard flag stay in the job test, which I'm trimming to just the record.

I also drop the direct Chara.Init and GetExpNext probing from the level-up rule test. That leaves the seeded play through the stage to pin down levelling by observable outcome, as its comment about 290 plus a goblin's exp describes. I'll need to check that the 100/300 thresholds and the stop at level 4 are still covered by the played assertions further down that test. If they aren't, that coverage is lost and has to go somewhere.